The Support Development menu lists Patreon, Ko-fi and Paypal, but clicking them does nothing. Each should open its donation page, the way Official Discord opens its address. Separately, the audio volume arrows let music and SFX values climb above 1 or fall below 0 while playing, even though the saved value is clamped. The slider should stop at the ends so the next opposite click moves it right away.

The button handler in MenuCreation switches on a name string. It has cases for "discord" and "resume", but nothing for the three donation entries, so their clicks probably fall through unhandled. I'll add "patreon", "ko-fi" and "paypal" cases next to "discord". Each one calls Application.OpenURL with its own page. The key strings need a look to confirm they match how the button names reach this switch. The test will click each button and check that the matching OpenURL address is logged.

For volume, each arrow step adds or subtracts modVal (0.1). Today MainControl.musicVol and sfxVol are raised or lowered freely, and only the value written to PlayerPrefs goes through Mathf.Clamp01. After Right is pressed at 1, the live value is 1.1, so one Left returns to 1.0 rather than 0.9. Sounds also play at the drifted value. Clamping only at save time is the cause, so I'll clamp the stored MainControl value itself and keep the save clamp, which is harmless. The comment claiming the values drift gets updated too. The test should press Right then Left on SFX and expect the display to read 0.9. It should also check that the hover sound plays at 0.9 and that town music still plays at the title's music volume times 0.3.